Strip unused scaffolding from the test UI driver in NestingApp.Tests. It keeps a public list of every form a step finished on, and offers a generic "run any action" step helper. Nothing relies on either now, so they only add noise and surface area to the test helper.

The Ui class walks a queue of steps against forms as they show, polling on a timer with a 50 ms interval. When a step succeeds, it dequeues the step and records the (form, showing) pair in done. It also appends the form to the public Seen list. Separately, the static Do helper wraps an Action<Form> into a step that always returns true, next to the button-clicking step builder. I believe no test reads Seen or calls Do any more. Before deleting them I still need to search the test project to confirm that.

I am removing both outright rather than making Seen private or marking it obsolete. The internal bookkeeping in done and showings already drives the stepping logic, and Seen played no part in that. Dropping it changes nothing about when steps dequeue or when the timer restarts. The remaining step builders stay as they are. The existing UI tests should still pass unchanged, which is the check I want.